The edge type behind the polygon offsetting and self-intersection code has an opaque two-letter name, and its members are just as unclear: a bounds refresh and three different comparers go by single letters, and a copy method has a meaningless name. Reading the crossing sweep, the loop builder or the proximity filter means jumping to the class to learn which sort order is in use and what a bare call does. I want the type and those members to have names that say what they are, everywhere they are used. Offset and hatch results must not change.

This class (SB) turns hatch polylines into linked edges, one ring per polygon. Each edge gets a direction from its x movement: XIncreasing, XDecreasing, or VerticalUp for a vertical edge going up. It then finds crossings between edges and walks the links to emit polygons again. Every one of these steps works on LB. Inside the crossing routine the edges are sorted with LB.B. At each crossing both edges are cut and their tails are cross-linked, and then first.A() and second.A() are called. Nothing at the call site tells a reader that B sorts by minimum x, or that A() recomputes the cached box after EndPoint has moved. The sweep's early exit depends on exactly those two facts.

The confusion is worse than single letters. LB.A is both an instance method (the bounds refresh) and a static two-argument comparer that orders by lower x, upper x, lower y and upper y, and NB uses that comparer. B and C are minimum-x and minimum-y comparers. gjl makes the copy that NB sorts so the loop's own edge order stays intact. Why the names are this terse is unclear, and the doc comments already carry the meaning. So I am renaming, not adding more comments. The type becomes OffsetEdge. A() becomes UpdateBounds. The comparers become CompareByExtent, CompareByMinX and CompareByMinY. gjl becomes Copy.

SB's own methods are also overloads of A, but I am leaving them alone for now. Other classes call SB.A, for example the offset entry point that runs SB.A(source, edgesList) and then OB.A. Renaming those too would widen the change into every caller. The edge type is the piece that spreads across files, so it gives the most readability for the risk. Inside SB the change touches only types and member references: the ring builder, the crossing routine, the cycle walker, and the two public entry points that create and pass the edge list.

The mapping needs care. Sorting in the crossing routine has to stay on minimum x, because the inner loop stops once a later edge's MinX reaches the current edge's MaxX. Pointing it at the extent comparer by mistake would still compile, so I have to check each call site against its old letter. NB's sort must stay on the extent comparer. The method group passed to List.Sort and the explicit Comparison wrapper in NB both have to bind to the renamed static methods. Now that the instance and static members have different names, there is no overload ambiguity left to get wrong.

Beyond this file, the rename has to reach NB (its edge list field, property, constructor, and the copy-and-sort step). It also has to reach the class that collects loops and filters edges near existing outlines. Other files probably reference LB or its C comparer as well, so I need a search over the whole project. A leftover reference to LB will at least fail to build, unlike a swapped comparer.

To verify, the build is the first check. After that I want a behavioural test that pins down unchanged output. It should offset a polygon that folds over itself, so that the crossing routine cuts edges, relinks tails, and refreshes bounds. The resulting polylines and their points should match what the current code produces. A second case should run the NB path, so the extent-sorted copies and the proximity filter are exercised too.